Looking up a person, family or shared record by its id is written out more than once. This window has its own private helper for it, and the record-data display repeats the same chain of checks inline. The lookup should live in one place on the tree, so every caller resolves ids the same way and the order is kept consistent.

This window has a private find(id) that checks rel.pers, then rel.fams, then rel.records and returns null if none match. Two places in the window use it. One is the Navigating handler, which follows "#id" links. The other is update(), which looks the record up again after an undo replaces it. showRecData elsewhere repeats the same ternary chain inline after checking clones. The helper only reads rel's dictionaries, so it belongs on the tree object itself. I'm moving it there as an internal find, and calling rel.find from here and from showRecData. The clones check stays in front in showRecData.

The lookup order must stay person, family, then shared record, and the null result must be kept. update() relies on null to hide the window when a record has been removed, and Navigating relies on it to let ordinary links through. Other files probably carry similar chains, and those still need a look. A test should confirm that "#id" links still open records and that undoing the creation of a record hides its window.